The download helpers are hard to read because many names say the wrong thing. Book and parent ids are copied into duplicate locals with a comment that suggests the copies matter. A method misspelled "InitalizeThreadList" actually downloads byte ranges and extracts the zip. A server result named like a popup is really the reply to a code-removal request. A variable called a memory stream reads a file. I want these helpers to read plainly, with names that match what each thing does and no redundant locals, and with download, undo and event behaviour left exactly as it is.

The download method copies bookId and parentId into bookId1 and parentId1 near its top. A comment says the copies are what the queries and lambdas capture. Every later use reads the copies: the Books lookups before and after the awaited sync call, the cleanup of the parent's AccountBooks, BookStyleSheets, BookHtmlPages, EPubActivityHistories and Markings, the undo call, LogErrorMessage, and the BookDownloadedEvent. A copy like this only matters if the originals get reassigned after capture. As far as I can tell they are never written to, so the copies and their comment suggest a danger that isn't there. Before I delete them I will check the whole method once more for any assignment to bookId or parentId.

The rest is naming. InitalizeThreadList is misspelled, and it doesn't build threads. It starts one Task.Run per FileDownloader, waits for them with Task.WhenAll, creates the zip, appends each range's temp file to it in order, and extracts it. DownloadRangesAndExtract says that. Inside it, thrdList, thrd and ent become downloadTasks and downloader, and the task goes straight into the list with no temporary. _memStream is the BaseStream of a StreamReader over a temp file, not a memory stream, so I will call it rangeStream. In the finally block that deletes the temp files, the loop variable entries becomes downloader.

activateApplicationResPopUp holds the result of the post to "codes/removeCodeRedeemedApp". In UndoAddToMyBooksAndDownload its IsSuccess and Result decide whether the zip and the extracted directory are kept, so I will name it removeCodeResult. In the range-download method the same post runs when undoAddToMyBooks is still true, but nothing reads the result. There I will simply await the call and drop the variable. The post still goes out, so behaviour stays the same. ConvertVideoFromPath copies its filePath parameter into inputVideoPath and then uses only the copy, so the parameter itself can take that name. The statusCode local in the getZip failure branch exists only to be turned into a string, so it goes too.

I considered keeping the old names and only fixing the misspelling. But the misleading names are the reason the code is hard to follow, so renaming only half of them would leave the confusion. I am not changing control flow. The condition that decides whether to call UndoAddToMyBooksAndDownload stays as it is, and so do the ordering and the error handling.

DownloadRangesAndExtract is public, so every caller of the old name must be updated. I will search the project for InitalizeThreadList instead of assuming the only caller is in this file. The same cleanup also covers nearby helpers. GetUserBooks becomes AddUserBooks, since it adds missing books. Its call site in the synchronization helper must change with it. In the table-of-contents extractor, epubXNamespace becomes xhtmlNamespace, since it is used to match li, a and ol elements. The sync helper's accountActual becomes changedAccount, and the redundant sync alias of actionResult goes away.

Since nothing should behave differently, a test should show that a download still publishes BookDownloadedEvent with the same BookId, AccountId and success flag. It should also show that a failed download with addToMyBooks still posts the code removal and keeps the files when the server doesn't confirm. A case with a nonzero parentId should still remove the parent book and its related rows. For the range path, the pieces should still be joined in order, the zip should extract, and the temp files should be gone afterwards.